After a queued logo is resized and then restored to its original in the logo editor, exporting the queue and importing it again brings the logo back at the old edited width. A restored logo should keep its restored width through export and import.

In the editor, the restore path rebuilds scaledBitmap from originalBitmap, capping widths above 576 at 576. It then resets dithering to Floyd–Steinberg and brightness to 1.0, and redithers. It does not touch the size field, so that field probably still holds the earlier edited size, 200 wide in this test. The preview right after restoring looks right because it comes from the bitmap. Export most likely writes the stale size, though, so import scales the logo back to 200. The cheapest fix is to set size from scaledBitmap.Size at the same point where scaledBitmap is rebuilt. That way every reader of size agrees with the restored bitmap, and I avoid patching export or import to recompute it.

I still need to check whether other paths that replace scaledBitmap also leave size behind. For the test, I extend the existing resize scenario. It restores the original, closes the editor, exports to queue.dat, imports it again, and asserts that the preview label starts with "576 x ". That pins the round trip rather than only the in-memory state.